The command-line import-and-export path has fallen out of step with the rest of the project. It unpacks the video probe result under names that don't describe the values: the value fed into the take's timebase is called an aspect ratio, and the probed frame count arrives under another name. It also calls an export method on the selection that other code is moving away from. The CLI flow should name the probed width, height, frame rate and frame count correctly, pass them to the take in the right roles, and use the current animation export.

Right now the CLI coroutine probes the video with VideoReader.ProbeVideoAsync. It deconstructs the result into frameCount, fps, aspectRatio and orientation. If a conversion happens, it probes the converted file again and reassigns the same four variables. It then calls AddTake with them, wrapping aspectRatio in a Timebase. Deconstruction is positional, so the names do not decide which value lands where. Still, a Timebase built from an "aspect ratio" reads as a bug, and the next edit could reorder arguments to match the wrong labels.

My plan is to name the elements width, height, fps and frameCount. AddTake then reads as path, width, height, new Timebase(fps), frameCount and the brilemex. Before relying on that, I need to check two things: that the probe's tuple really is in that order, and that AddTake's parameters are in that order. Both live elsewhere, so they still need a look. I could read named tuple members off metadataTask.Result instead. I prefer keeping the deconstruction, because the converted-file reprobe reassigns the same locals, and both deconstructions must use the identical four names and order. The export call on currentProject.Selection moves to ExportAnimation. That probably matches the wider API shift visible in the other files, such as In/Out/Duration and FramesToSeconds. The in/out overlap check before export stays as it is.

A test should import a video whose width and height differ and whose frame rate is not a default. It should then assert that the resulting take has the right width, height, timebase and frame count, both with and without the conversion path. A second test should confirm that the CLI export still writes the file once the busy state clears.